When a treasure cell is triggered again while its reveal animation is still running, the Treasures target is counted a second time. One treasure can push the goal ahead wrongly, for example showing two found when only one is. Each treasure should count exactly once, however often it is hit while rising.

Right now the reveal path in TreasureController increments the Treasures target on PuzzleValues before starting the rise sequence. It only clears the cell's IntValue in the sequence's OnComplete. Until that callback runs, the cell still looks unrevealed, so a second test in that window passes the earlier checks, calls IncTarget again and starts another sequence. I want to remember which cells have a reveal in flight and return early if the cell is already marked, before IncTarget runs. I'd rather key on a dedicated set than clear IntValue up front, because the animation presumably still needs the treasure data and the existing completion logic assumes IntValue is reset at the end.

I drop the mark in OnKill, not OnComplete. That way a sequence that is killed partway also frees the cell, so a cell can't stay stuck in the set. The test should reveal a treasure, test it again during the rise, and check that the target reads 1/2 rather than 2/2.